Several unit tests reach past the module under test into shared infrastructure: they write temp files to disk, never delete them, and check serializer and customisation-file parsing or logger formatting rather than module behaviour. The suite should test only the modules' own logic, with no temp-file side effects and no need for the infrastructure and customisation assemblies.

In this file, OemPresetReadsFromTheCustomisationFileWithAbsentOptionsOff writes JSON to a Path.GetTempFileName() file and parses it with SeltezaJsonSerializer.DeserializeWithBinding into CustomAppSettings. That tests the serializer's type binding, not keyboard settings. The file is never deleted, and it is the only reason this file needs System.IO, CustomizationMgr.Models and Infrastructure.Models. The battery test file has the same pattern in OemPresetLimitReadsFromTheCustomisationFile, and the helper tests have a plain serializer round-trip and a SeltezaDebugLogger formatting check. I'll delete these tests outright rather than rewrite them with cleanup, since they don't belong in module tests.

Once they're gone, I'll drop the usings that become unused. In the battery file that includes System.Collections.Generic, but here it stays. The fake container registry also has Register(Type, Type) and IsRegistered members. I'll remove them if the interface no longer declares them, which still needs a look. The remaining tests, like AnInvertedToggleKeepsItsShownValueAndSendsTheOpposite, should still compile and pass unchanged.